Nothing checks that a НИЛЕД item under "Арматура" is refused when someone creates a catalogue position in the Инфо form. Such an attempt should leave the catalogue unchanged and keep the form in its creation state. It needs a test so a regression is caught.

The Инфо form, titled "Создать позицию в каталоге", takes the item's fields from DataGridView2 and its category from ComboBox1. ToolStripButton2 submits the item, which would add a row to Form1's Database1DataSet1.Каталог. The rule that refuses НИЛЕД armature probably sits in that submit path, so I test it through the form, the way a user reaches it, rather than by calling some lower routine. I fill row 0 with a name, row 2 with "НИЛЕД" (probably the manufacturer) and row 8 with the unit, and set the category to "Арматура". I leave rows 4 and 5 empty because they now accept numbers only. Answer pre-answers the message boxes so the click cannot block; I allow for two, and it is worth checking that this matches the real flow.

The test compares the Каталог row count before and after the click. It also checks that the form stays in creation mode: ToolStripButton2 is still available and ToolStripTextBox1 is not. Form1 and Инфо are shared default instances, so I show and hide Form1 to load its data, and hide Инфо at the end so it does not affect other tests.